The Star wrapper, like the other spline and example wrappers beside it, is noisy in ways that make it hard to read and review. IntPtr is fully qualified in some places and not others. Exception pointers are declared and zeroed far from the call that fills them. Pointer reads carry casts that add nothing. The files also disagree with one another on these points. I want them written in one consistent, minimal style, so that real differences stand out when wrappers are compared. Behaviour must not change: same native calls, same exception handling, same field reads and writes.

Star wraps a native class. It caches field handles for radius, depth and sides and method handles for GetSplineType, Generate and the constructor. Every wrapper method follows the same pattern. It calls il2cpp_runtime_invoke, using virtual lookup for the two overrides and a direct call for the constructor. It passes the native exception out through an out parameter and then hands that to Il2CppException.RaiseExceptionIfNecessary. The field properties read or write a float or int at the object pointer plus il2cpp_field_get_offset. None of that logic is wrong. The trouble is the surface. The static handle fields say System.IntPtr while the method bodies already say IntPtr. Each invoking method opens with an exc local set to default only so it can be passed as out. The pointer expressions go through a (void*) step before reaching byte* or Spline.Type*.

All of these are ceremony. An out argument is always assigned by the callee, so zeroing exc first does nothing, and declaring it inline with out var keeps it next to the call that fills it. It is still in scope for the RaiseExceptionIfNecessary line that follows. The code already uses nint arithmetic on the offset, so the compiler supports native-int conversions. That lets the IntPtr returned by Il2CppObjectBaseToPtrNotNull or il2cpp_object_unbox be cast straight to the target pointer type. The void* hop adds nothing. Dropping System. from the field types is safe for a concrete reason: unqualified IntPtr in the method bodies already resolves to the intended type. If an Il2CppSystem IntPtr were in scope and caused ambiguity, those bodies would already fail.

The other wrappers do the same things in slightly different spellings. Line and SplinePrimitive cast the unboxed pointer through (IntPtr) instead of (void*). Line and CameraSmoothRotation keep an unused intPtr result from invokes that return void. CameraSmoothRotation also names its exception local intPtr2 and compares its field pointer against (IntPtr) 0. BallCamera passes (void**)null. AddForceAlongPath wraps its field address in an extra (nint). I am choosing one target form and applying it everywhere, except that BallCamera keeps its separately declared exception local. That form is out var exc, no unused result local, a direct pointer cast, and a bare null for the argument array. Doing only Star would add one more variant instead of removing them.

I considered going further. Because field offsets are looked up on every access, one option is to cache them in statics. Another is to pull the invoke-and-raise pair into a shared helper. I am not doing either. Both change behaviour or structure, and the goal here is a readability pass whose result I can check by reading. The (nint) on the offset stays because it shapes the pointer arithmetic. The comments stay because they explain the boxed-enum unboxing and why the constructor skips virtual lookup.

Edge cases are few but worth naming. In GetSplineType the exception must still be raised before the boxed result is unboxed. Moving the declaration must not reorder those two statements. In Generate and the constructor the invoke result is still discarded. The int read for sides has to stay an int* read and not slip into the float pattern used by its neighbours. For the other files that change alongside this one, I still need to check each for any place where removing a local or cast changes a type.

A test should pin down that nothing observable moved. Setting radius, depth and sides and reading them back should give the same values. GetSplineType on a Star should return the type its native override reports. A native exception from Generate should still surface as a managed exception. Beyond that, a clean build of every touched wrapper is the main check.